Two places in the scheduler look up the mailbox configured for an object: the mail download job and the routine that fetches a single message by unique id when no POP3 session is already open. Each one builds its own query against MAILBOXES, and the two have drifted apart. They select different columns. They also report a missing mailbox differently: one names the object type and id, and the other gives only a generic message. The mailbox lookup should behave the same everywhere, with one consistent, informative error when nothing is configured.

Right now the single-message routine, when it opens its own session (bOwnSession is true because the connection state has no connection), runs GetData with a TOP 1 query on MAILBOXES. It filters on OBJECT_TYPE and either GENO_KEY or PROJECT_ID, depending on whether iObjectType is 10, and orders by MAILBOX_ID. If there are no rows it throws "No mailbox configured for the object." The download job in the other file runs almost the same query but also selects DOWNLOAD_PATH. When rows are missing, its message includes the object type and id. The duplication is the root of the inconsistency, so I want one place that owns the lookup.

I'll add an internal method on this class that takes the type and id and returns the first row through a ref DataRow. It follows the existing GetData convention of returning 1 for success and -1 for failure, with the message in sErr. I'm returning a code instead of throwing because the two callers handle failure differently. This routine turns a non-1 result into an ApplicationException using sErr. The download job returns ReturnCode_Nucleus.Failure on a non-1 result. That means a missing mailbox there now becomes a Failure return instead of an exception, and I accept that change. The shared query includes DOWNLOAD_PATH so that one select serves both callers. The extra column does no harm in the routine that only needs the server and login fields. The error text takes the more detailed form with both type and id.

Both call sites have to switch to the new method. The GENO_KEY versus PROJECT_ID choice must stay tied to iObjectType == 10, and TOP 1 with ORDER BY MAILBOX_ID must stay so the same first mailbox is picked. Tests should cover several cases. A type-10 object should resolve via GENO_KEY and any other type via PROJECT_ID. Among several mailboxes, the one with the lowest MAILBOX_ID should be returned. An object with no mailbox should give -1 with the type and id in sErr. A GetData failure should pass its error through.